On hard difficulty, battle rewards come out inflated when the party's average level is only slightly above the monsters' levels. The level-difference penalty is meant to cut rewards only when the party truly outlevels the adjusted enemy level. Separately, a monster's rare death drop appears to be granted and announced twice. Rewards should match the intended rules.

In the reward calculation, n starts at 100 and the guard checks btl_chr_lv_ave against the raw btl_emy_lv entry, but the penalty subtracts 10 times the gap to the enemy level plus pos. When the party is above the raw level yet below level plus pos, that gap is negative, so n goes up instead of being cut. Probably pos is the difficulty offset (the hard-mode test describes enemies counted 7 levels higher), so a level-1 hero against level-0 monsters gets a sizeable bonus. I will make the guard use the same level plus pos that the subtraction uses. Then no penalty applies inside that window, and the existing floor at 50 still bounds the cut when it does apply.

In the death handler, after item_drop_set(app, idx, 2) the code also writes getItemEmyLv, getItemRareLv and getItem and requests a drop effect by hand. item_drop_set probably does all of this already, so the item is likely listed twice and the effect plays twice. I will drop the manual block and leave deathSetItem as it is, though I still need to confirm what item_drop_set records. A test on hard should check that a level-1 hero beating level-0 monsters gets rewards within the allowed EXP and gold combinations, with no extra level-gap bonus.